When the settings context is unavailable during sign-in, the control shows its error but the dialog's busy action is never ended, so the dialog probably stays stuck in its in-progress state. Every started action should be ended on every path, including this early exit.

The sign-in handler calls DialogService.StartAction, then does its work inside a try. If ApplicationRunner.GetContext<SettingsApp>() does not yield an IThinClientContext, it sets Error to the signInControlSettingsContextUnavailable translation and returns. The trailing DialogService.EndAction sits after the try/catch, not in a finally. A return from inside the try leaves the method immediately, so that call never runs on this path. The comment above it claims otherwise, and that is the mistake. The exception path is fine. The catch only assigns Error = ex.ToString() and does not rethrow, so control falls through to the trailing EndAction.

The smallest fix is to call EndAction right before the early return and correct the comment. A finally block would also work, but it changes the method's structure more than this one path needs. I have to make sure no path ends the action twice. The early return now ends it itself and skips the trailing call, while the normal and exception paths reach only the trailing call. A test should force the context lookup to fail and assert that Error holds the translated message and that EndAction is called exactly once.